Nothing tests the whole path from a verified Jalsavo datapack into the company file store. The fixture that builds a valid test datapack is private to the reader tests, so other test classes cannot use it. We need a store-level test that a datapack is verified and persisted once, and that a re-import does not duplicate rows. That test needs the same fixture, not a copy of it.

Today `WriteDatapack` in `JalsavoDatapackReaderTests` is a private instance method. It writes into the class's own `_root` under a fresh GUID folder, which gives the reader tests a clean folder and zip to check against. I want `CompanyFileStoresTests` to call `JalsavoDatapackPersistenceImporter.ImportAsync` against a real pack. Copying the fixture would be a poor choice: the file contents and the `manifest.sha256` hash have to stay in step, and two copies would drift. The simplest fix is to make the method `internal static` and pass in the root folder. The store tests can then write into their own `_folder`, and cleanup stays with each class's `Dispose`. The reader tests just pass `_root` and behave as before.

The importer is also moving its entity snapshot records to the new field names (`ValidFromObservedUtc`, `PayloadHash`, `PayloadJson`, with `ImportBatchId` and `WebhookEventId` set to null). So the new test should pin down what the store actually receives. On the first import it should get one snapshot, two new entity snapshots and one stream outcome. A second import of the same pack should return the same `DatapackImportId` and zero new rows. The landing attestation should read "Passed", and the current temporal projection should carry the pack's raw XML.